On the combine screen, the rectangle that positions the static "STATS" header is named as if it held stat text. Beside the stat-value rectangles this is easy to misread. It should be named for what it draws, with the screen unchanged.

In the combine GUI drawing code, a local Rect at (175, 352, 51, 13) is built. It is passed to GUI.Label with the "STATS" string from TextManager.GetStr and the "Jeff8LightBlueLeft" style. Its name, rectStatsText, suggests it holds stat text. Just below it sit rectStatSingle and the other rectangles that draw actual stat values, so the name is easy to confuse with those. I'll rename it so it reads as the label for the stats section.

I could inline the Rect into the GUI.Label call, but the nearby code keeps a named local per element, such as rectLevel and rectStatSingle. Keeping a named variable fits that pattern. The variable is local, so only its two uses in this block need updating, though I'll still check for any other reference in the method. Nothing else moves. The position, size, string key and style stay exactly as they are. A check should confirm that the STATS header still draws in the same place with the same look.